Every caller of the dice controller's `CreateDie` has to spell out whether the die is a D6, whether ability icons show, and whether it uses the default colour, even when it wants the usual plain die. Callers should be able to pass only a position and a value and get a standard die.

Right now `CreateDie` takes a position and a value, then three required booleans, `isD6`, `abilityIconsEnabled` and `isDefaultColor`. After those come two optional trailing parameters, the special-effect dictionary and the parent transform. Any new caller, and probably some of the new UI code going in alongside this, has to repeat the same three flags each time. I want to default them to the common case: a D6, with ability icons shown, and not the default colour. The simplest fix is to give those three parameters default values. An overload would add a second entry point for the same logic, while defaults keep one signature and stay compatible with every existing call.

Since the parameters keep their order, existing positional calls compile and behave the same. I still need to check for any `CreateDie` overload elsewhere that could become ambiguous. A test should check that `CreateDie(pos, value)` produces the same die as an explicit call with `true, true, false`.